The list grids look the same whether or not a filter is active, so users forget a filter is on and think records are missing. The filter panel should be coloured so it stands out across all list screens. Separately, in the patients list, a patient saved without a birth date shows 01/01/0001 and an age of around 2000 years. Both the birth date and the age cells should appear empty for such patients.

The patients grid, GV_List, already handles events such as ShowCustomizationForm, where it sets a light-yellow background and a Greek caption. Nothing styles the filter panel, though, so an active filter is easy to miss. I'll handle CustomDrawFilterPanel and set e.Appearance's BackColor to LightYellow and ForeColor to Blue. I'll add the same handler to every list form, and where a form has extra views that can be filtered, one handler covers them all through one Handles clause that lists each view's event. I'm using the event and not the designer so the same few lines can be pasted into every form.

For the date, a patient saved with an empty date field probably stores year 1, and the age column is computed from it, which gives the absurd age. Fixing the stored data or the query would be wider work, so I'll only change what is displayed, in CustomColumnDisplayText. I'll act only on the "Ημ. Γέννησης" and "Ηλικία" columns, and skip null values and negative ListSourceRowIndex so group and total rows are left alone. I'll read the birth date from the list source with GetListSourceRowCellValue, so the age cell checks the real date rather than its own value. If that date's year is below 1900, I blank the text. The handler goes inside a Try with an empty Catch, like the nearby handlers. A test should check that a year-1 patient shows blank in both cells, and that a real date still shows normally.